After a drawing settings object takes its default shape look from a style, the two share colour objects. If the drawing settings are later overwritten from another instance, the style's line, fill and font colours change as well. The style's colours should stay as they were, while the drawing settings still take on the other instance's colours.

When `_useDefaultShapeSettings` is set, the default-shape update assigns `settings.FontSettings.Color`, `settings.LineSettings.Color` and `settings.FillSettings.Color` straight into `_crFont`, `_crLine` and `_crFill`. The comment there even says it assigns by reference. From then on the drawing settings and the `StyleSettings` hold the same colour instances. Anything that later writes into those colours, probably `CopyFrom` with another `DrawingSettings`, also rewrites the style. I would rather copy the colour values into the fields' own existing objects with the colour's `CopyFrom` than clone new ones. That keeps each settings object owning its colours. It does assume `_crFont`, `_crLine` and `_crFill` are never null at this point, which still needs checking in the constructors. The plain value fields (name, size, outline and fill types) have no aliasing problem.

The test should build a style with a blue line colour, apply it with `UpdateDefaultShapeSettingsWith`, then copy from a second instance whose `LineColor` is red. It should assert two things: the style's line colour is still blue, and the settings' line colour took the other instance's red.